The depth points that PointGridCollector emits land off their grid cells. Latitude is shifted half a cell toward the origin and longitude half a cell away from it, so soundings show up displaced and skewed on the chart. Each emitted point should sit exactly at its cell's centre.

When the collector writes out its grid, each cell becomes a DepthSample carrying the cell's mean depth. The latitude comes from row.Key * _cellSize minus half a cell times the row's sign, and the longitude from cell.Key * _cellSize plus half a cell times the column's sign. So the two axes shift in opposite directions, pulling rows toward the origin and pushing columns away from it. If AddPoint rounds each offset to the nearest index, as the new comment assumes, then index k covers the span from k − ½ to k + ½ cells, and its centre is simply k times the cell size. Any half-cell term, on either axis, is wrong. Index 0 also becomes consistent, since Math.Sign gave it no offset before.

I'll remove both offsets and rewrite the comment to match. Before that I should confirm that AddPoint really rounds rather than truncates, because with truncation the fix would be a half-cell shift away from the origin instead. A test should add a point at a known offset, say 30 m north and 30 m east with a cellSize of 10, and assert the emitted sample sits at 30 m on both axes. It should also cover negative indices.